The test mirror that serves the voice engine files from stubs/engine-mirror on 127.0.0.1 is unreliable under Mono. When other tests have run first, the mirror sometimes stops answering, so the engine downloads and the narration tests that depend on them hang or fail for reasons that have nothing to do with the program. I want the mirror to answer every request dependably, whatever ran before it. It must keep its current behaviour: serve files, return 404 for missing ones, record each name asked for, corrupt one chosen part, and stop halfway through one part until released.

Right now Mirror is built on HttpListener. To get a free port it starts a throwaway TcpListener, reads the port, stops it, and then adds an http://127.0.0.1:port/ prefix to the listener. A Task.Run loop awaits GetContextAsync and hands each context to Answer on another task. Answer takes the path, queues it in Asked, and sends 404 for a missing file. Otherwise it writes the bytes with ContentLength64 set. It flips a byte for Corrupt. For Hold it writes half the file, sets Held, waits on Release and then aborts the response.

The problem is Mono's HttpListener. Sometimes, after other tests in the same process have run, it simply stops delivering requests, and the cause is probably internal to Mono. There is also a small race in the current setup, because the port is released by the probe and only afterwards claimed by the listener. Nothing in Answer can fix either issue. The client in the program only needs one plain GET answered per connection, so I can drop HttpListener and serve raw TCP myself.

My plan: keep the TcpListener on loopback port 0 as a field and start it. Base comes straight from its LocalEndpoint, which removes the probe-and-release gap. The accept loop runs on a dedicated background thread with a blocking AcceptTcpClient, and each client gets its own background thread too. Handled this way, a held connection that is blocked on Release.Wait cannot starve the thread pool and stall other requests. Dispose stops the listener, so the blocked accept throws and the loop returns. Because the threads are background threads, they never keep the test process alive.

In Answer I read the request line through a StreamReader, take the second space-separated token, and trim the leading slash. I then read header lines until the empty line. The reply is a minimal HTTP/1.1 head with 200 OK or 404 Not Found, a Content-Length, and Connection: close, followed by the body. The Content-Length must come from the file's real length before the corruption flip, which matches how the old code set ContentLength64 before changing a byte. That is what makes a spoiled part look complete and reach the program's checksum check. For Hold, the head goes out with the full length but only half the body. After Release the method returns, and disposing the TcpClient closes the socket early, so the client sees a truncated body. The old code got the same effect with Abort. A missing file produces an empty body with length 0.

Edge cases. A malformed or empty request line would throw on Split or on a null ReadLine. I wrap the whole exchange in a catch-all, and the connection gets disposed either way. One difference from before: a name is now queued in Asked only after parsing succeeds, where the old code queued it even if writing the response failed later. That only matters for requests that never parse, so it is harmless. Corrupt and Hold are still plain fields that get cleared on first use, exactly as before.

No other code needs to change, since the environment variable KB_ENGINES_BASE still carries Base. The tests using the mirror should pin down a few things. Engine downloads succeed when run after the rest of the suite. A held download resumes or fails cleanly once Release is set. A corrupted part gets detected. Each name the program asks for appears in Asked.